`RandomArray` never returns when the array holds repeated values and the requested count is below the array length but above the number of different values. For example, asking for 3 items from {1, 1, 1, 2} hangs the caller. It should return, falling back to repeats as it already does when count reaches the length.

Today both random-array methods decide whether to pick unique items by checking `count < array.Length`. In the unique branch, each slot draws `array.RandomItem()` and keeps redrawing while `randomizedArray.Contains(randomItem)`. Uniqueness rests on `Equals`, so duplicate entries count as the same item. With {1, 1, 1, 2} and a count of 3, the length check passes. After 1 and 2 are taken, no new value is left, and the `while` spins forever. The length was never the right limit; the number of different values is.

I'll switch the condition in both methods to `count < array.Distinct().Count()`, which needs `System.Linq`. When there aren't enough different values, the existing repeat path handles it, and the redraw loop can always find a new value. Deduplicating the array up front and sampling from that would change which values come out and how often, so it isn't the better fix. I'll also update the summary and the inline comment to say "different items" rather than "array length". A test should pick 3 from {1, 1, 1, 2}, assert that it finishes within a timeout, and check that every result comes from the source array.